The event descriptor classes, such as MmsSendFailureDescriptor and the RRC and EV-DO descriptors, are each closed in a single source file. That blocks adding members to them from a second file, such as shared or generated code. Each class should accept extra declarations from elsewhere while keeping its current behavior.

Today MmsSendFailureDescriptor is a public sealed class deriving from EventDescriptor<NotApplicable>. It holds its InformationElementName constant and a static OneAndOnlyInstance singleton. Because it is not partial, nothing outside this file can add to it. The same holds for the sibling descriptors: the other Mms descriptors, the WCDMA RRC and radio bearer ones, and the EV-DO ones. The work that needs a second file probably spans all of them. The least intrusive step is to add the partial modifier to each declaration. I leave sealed, the base type, the attributes and the singleton unchanged, so runtime behavior stays the same.

Other options would be helper types or extension methods. Those cannot reach private members like OneAndOnlyInstance, so partial fits better. Every other part of each class must repeat partial and keep the same accessibility. It should not add conflicting modifiers or a different base class, and I still need to check that. A test only needs to confirm the project builds and that the descriptors' attributes and singleton are as before.